The monitor's alarm and motion icons are loaded from a stateGif folder next to the executable, but the path is built by string concatenation with hard-coded backslashes. The path should be built the platform's way, consistent with how other parts of the application load their stateGif images.

In the paint code of this control, when ImageAlarmEnable or ImageMotionEnable is set, I build asppath by appending a literal backslash-wrapped "stateGif" to Application.StartupPath. Then I call Image.FromFile on that prefix plus a gif name such as MotionOnPic.gif. That assumes a backslash separator and that StartupPath has no trailing separator of its own. I want Path.Combine to join the folder name, followed by Path.DirectorySeparatorChar. Path.Combine inserts a separator only when one is missing, so the file names can still be appended with plain concatenation. I keep the trailing separator and don't switch to a second Path.Combine per file, so the loading calls stay exactly as they are. The other stateGif loaders in the application are moving to the same pattern, probably for consistency.

A missing file still throws on every paint and is swallowed by the outer catch. This change leaves that alone. A test should check that the built path equals Path.Combine(StartupPath, "stateGif", file name) and that the icons still load from beside the executable.